The code that rebuilds the navigator's node tree from a pipe-delimited string uses vague local names such as `flag`, `num` and `temp`. That makes the parsing and level-climbing logic hard to follow. Rename them to say what they hold, and keep behaviour exactly the same.

Each entry is split on '|'. When there are exactly two tokens, the first becomes the node value and the second is compared against "1" to set `Expanded`. The name `flag` hides that meaning, so I'm calling it `expandedFlag`. Further down, when `arrayList.Count` is less than `level`, the code computes `level - arrayList.Count` into `num`. It then loops that many times, each time taking `tempNodes.OwnerNode` (held in `temp`) and its `Parent`, and falling back to `topNodes` when the parent is null. Renaming `num` to `levelsUp` and `temp` to `ownerNode` states the intent: this is how many levels to climb, and this is the node that owns the current collection.

This is a naming-only pass. I'm not touching the comparisons, the loop bounds, the null-parent fallback or the `tokens.Length == 2` check. All the locals are method-scoped, so nothing else needs to change. Existing tests for expanded state and for climbing several levels should pass unchanged.